The tag editor in the inspector's tag section no longer lines up with its captured-context helper class. That class now has lower-case `owner` and `nodeContext` fields and descriptive callback names such as `UpdateTagFilter` and `UpdateAddButton`. `Tags_` still uses the old member names, so the project does not build. I want `Tags_` to refer to the helper by its current names. Typing, character filtering, adding tags and removing tags should all work as before, and the code should read clearly enough to show which callback does what.

Today `Tags_` creates a `CapturedContext_` and sets `Owner` and `NodeContext` on it. It passes `ctxInternal.NodeContext` to the loop iterator, to every `CreateSubContext` call for the per-tag nodes, and to the `Restore` of the NewLine state. It builds the input-text delegates from `FilterChar`, `TextCallback1` through `TextCallback4` and `CreateInputState`. It wires the two custom regions to `UpdateTagLoopPatch`/`DisposeTagLoopPatch`/`CreateTagLoopPatch` and to `UpdateDisabledPatch`/`DisposeDisabledPatch`/`CreateDisabledPatch`. The helper class is now called `CapturedContext_`, its fields are `owner` and `nodeContext`, and its region methods are `UpdateTagFilter`, `DisposeTagFilter`, `CreateTagFilter` and `UpdateAddButton`. Every one of those old references in `Tags_` is therefore dangling.

The cause is naming drift alone. The closure class was renamed, and its opaque members (`bhl`, `nc_76` and numbered callbacks) became readable ones, but this call site was left behind. No behaviour is meant to change. Each old reference should map to exactly one new member with the same signature.

I could add forwarding members with the old names, or keep the old names in the closure and only rename the class. Both options would keep the unclear names, such as `TextCallback1` to `TextCallback4` and the "tag loop" and "disabled" patch labels. Those names say nothing about the region's job, which is filtering the typed text into tags, or about the add button. The other property regions in this class are also moving to descriptive delegate names like `UpdateDefault`. So I will update the call sites directly and drop the indirection. The two field assignments become `owner` and `nodeContext`. The loop, the `Restore` call and the sub-context creation all use `nodeContext`. The NewLine branch keeps its behaviour of restoring state even when no wrap happens.

The delegates need care because the input-text node reads its handlers by position. The char filter goes to pin 6, the four text callbacks to pins 7 to 10, and the create handler to pin 5. When I replace `TextCallback1` through `TextCallback4` with `AppendSeparator`, `OnCompletion`, `OnResize` and `OnHistory`, each handler must land on the pin that the old numbered callback fed. Otherwise, for example, the history handler would fire on completion. I still need to check in the closure that `FilterCharacter`, those four handlers, `CreateState`, `DisposeAddButton` and `CreateAddButton` exist with the expected delegate signatures. The same applies to the disabled region. Its incoming links are positional (text, focus bang, tags, new tags), and the renamed `UpdateAddButton` must still read them in that order.

Beyond this method, any other code that references `TagEditorClosure`, `Owner`, `NodeContext` or the old callback names on this closure has to follow. Several sibling partial files are being renamed in the same way. Closures there use `owner`/`nodeContext`, or `owner` with `nc_61` in `InitializeClosure`, so I won't assume one uniform convention across all of them.

A test should first pin down that the project compiles. Then, in the running inspector, it should check the following. Typed text is lowercased and split into candidate tags. Disallowed characters are filtered. The 100-character cap holds. The add button commits new tags. Each tag's remove button works, and existing tags keep their nodes across frames rather than being recreated. Wrapping onto a new line still behaves as before.